On the return-from-customer document, the lookup buttons for buyer, cost centre, currency and the three account fields open their pick lists as modal dialogs, but each one tells the list form it is in a "search" mode. Elsewhere in the project, callers use a different mode name for the same kind of modal pick. The result is inconsistent behaviour between screens and confusion over which mode to use. Each of these lookups should declare that it is shown modally, like the rest of the application. The preselected value, the filters and the selected-value result must not change.

Today each lookup on this form follows one pattern. When e.ButtonClicked is set, it builds a list form with OAFormShowModeENUM.Search, calls ShowDialog() on it, and on DialogResult.OK copies the chosen value back. FormDebitorCreditors gets the current BuyerID and returns SelectedIDs, which the code splits on commas. FormCostCentre and FormCurrencies (the currency one also takes TempDPCCstruct) return SelectedID. Three FormAccounts calls pass MyAccount.ID and an XML MainInfo filter. That filter limits accounts to numbers starting with the typed text that have neither an OA_ItemsID nor an OA_DebitorCreditorID.

The problem is the mode argument, not the flow. Across the project the same modal pick is described as Search, Select, SelectSingleValue, SelectFromList, MultiSelectFromList, ListSelect or Manual, depending on who wrote the caller. The other callers I am aligning pass OAFormShowModeENUM.ShowDialog wherever the form is then opened with ShowDialog(). The one modeless case, the account balances form with an owner and an event handler, passes Show. So the mode now means how the form is displayed, and Search no longer fits that scheme. These six calls should pass ShowDialog.

I could keep Search and teach the list forms to treat it as a modal alias. That would keep the mess alive and leave two spellings for one behaviour. Since every caller here really does call ShowDialog() right after construction, the honest value is ShowDialog. I will leave the remaining constructor arguments as they are: the preselected ID strings, the empty strings, the trailing true flags and the whole account filter XML. Only the first argument moves.

Edge cases need care. The buyer lookup splits SelectedIDs on commas, so it can return more than one ID. I need to check that FormDebitorCreditors in ShowDialog mode still fills SelectedIDs the same way and does not drop to single selection. That probably depends on the trailing boolean rather than the mode, but I should confirm it. FormCostCentre takes two trailing booleans here, and I must check that neither one is read together with the mode in a way that changes. For the three account lookups, the criteria block and the SQL_WHERESring have to stay in step. Since I am not touching the string, they do. The currency lookup first sets OA_CurrenciesID from MyCurrency before opening the form, and that stays ahead of the dialog.

Beyond this file, the remaining callers need the same treatment, and I need to search for any leftover uses of Search and the other old names. Each list form's constructor and load logic should be checked so that ShowDialog sets up selection, preselection and the OK button the same way the old modes did. If nothing references the old enum members any more, they can probably go. I will decide that only after the search.

A test should open each of the six lookups on a return-from-customer document. It should confirm the current value is preselected, and that OK writes the chosen ID back to MyReturnFromCustomer or the relevant account field. Cancel should change nothing. The account dialogs should still list only accounts matching the typed prefix that have no item or debitor/creditor link. The buyer dialog should still return every selected ID as a comma-separated list.